The registry script module lookup in the administration view model is keyed by bare integers (0, 1, 2, 3, 4, 5, 6, 8, 14). It indexes `ProjectConfig.Core` with the same literals. Nobody reading it can tell which module each number means, and the keys could silently drift if module numbering changes. The map should refer to modules by their names from the existing module type enumeration, keeping the same keys and display names.

Today `RegistryScriptModules` is filled with hard-coded keys. Key 0 maps to the literal "RalreLia", and keys 1 through 6, 8 and 14 map to `ProjectConfig.Core[n].ModuleSettings.PluralName`. The gaps at 7 and 9–13 hint that these are specific module identities, but the literals don't say which. The integers probably line up with `ModuleType` members: RalreLia, Applications, UserMigrations, Devices, Mailboxes, BespokeModule, DeploymentUnits, Defects and Tasks. Before relying on that, I need to confirm in the enum that each member's underlying value matches the old literal. Otherwise the keys and the `Core` lookups would change, and script lookups keyed by those integers would break. I'm casting with `(int)ModuleType.X` rather than changing the dictionary's key type to the enum. Other code probably consumes these int keys, for example stored script records, and a type change would spread well beyond this initializer.

The comment above the block says something throws, probably a missing `Core` entry. That behaviour stays as it is, because the same indices are still read eagerly. The entry for RalreLia keeps its literal name rather than reading from `Core`. A test should check that the dictionary's keys are exactly {0,1,2,3,4,5,6,8,14} and that each value equals the matching `Core` entry's `PluralName`. That pins the enum values to the old numbers.